Both HealthTests and EnemyTests define their own private static Lunger property, and the two copies do the same lookup of the single live Lunger in the scene. If how the live Lunger is found ever changes, both copies have to be changed together. The test helpers should offer one shared way to get the live Lunger, and both test classes should use it.

Right now HealthTests and EnemyTests each declare a static Lunger property that returns Object.FindObjectsOfType<Lunger>().Single(). The tests use it to get the enemy under test. Because the live Lunger is EnemySpawn's clone of the scene's one, the lookup has to run again after a respawn. The last health test relies on this: it checks that the old reference compares equal to null, then reads Lunger.health again and expects 4. I want that lookup to live in one place, the Game helper, next to Game.Player, which the tests already use. So I'm adding a static Game.Lunger with the same body and a comment saying what it returns.

I'm keeping it a property, not a cached field, so each read finds the current clone. Inside Game I'll write UnityEngine.Object, since plain Object could be ambiguous there. I'm deleting both local properties, and every use becomes Game.Lunger, including the re-read after respawn. EnemyTests keeps its Gakko property for now. No test behaviour changes; the existing tests should still pass, which shows the respawn case still resolves to the new instance.